The game is moving off the old XNA framework to a newer, XNA-compatible one. This file's content loading still uses `StorageContainer.TitleLocation`, which the new framework does not have, so it no longer builds. The podium results texture is also requested with a lowercase "images/" path. That only works on a case-insensitive file system and fails on case-sensitive platforms. Both should load correctly after the port.

Today the worldOne loader checks whether each combined "Content/…xnb" file exists under `StorageContainer.TitleLocation` before loading it, and leaves a null slot when it doesn't. That storage API belongs to the old framework. The rest of the port already moves render targets, blend states and colours to the newer API. I want to keep the existence check and the null-slot behaviour. I only need a different base directory, and `AppContext.BaseDirectory` probably gives the same title location. Content is presumably still copied beside the executable, but that needs a look in the build output. Readers must still handle null slots.

The `results` load uses "images/Game/Podium". Its own comment says it is the same asset as I_G_Podium apart from casing. I'll correct it to "Images/Game/Podium" so it resolves on case-sensitive file systems. A useful check is to run the game from a different working directory. All present worldOne textures should still load, with missing combinations left null, and the podium should load on Linux.